There is no way to restart the game from the cheat panel today. Testers who want a clean restart, for example from the middle of a runner level, have to quit and relaunch. A "Restart Game" action should be added under the Common cheat category. Using it should return the player to the main menu, with no windows left over and the runner's player and map torn down.

The boot flow in GameFlow already initializes the camera provider and the audio service, starts the main-menu music, and then registers the dialog and runner cheats through DialogCheatLoader and RunnerCheatLoader. There is a general CheatLoader in Dorrovo.Cheats, but its LoadCheats and RestartGame are empty, and nothing in the boot class calls it. So no common cheats ever reach the panel. Restarting already exists in GameRestarter, which SaveLoadInstaller binds, and a test calls it directly from the container. The gap is wiring, not restart logic.

I'll have CheatLoader take GameRestarter through Zenject and register a "Restart Game" action in CheatCategory.Common that calls it. Then the boot class takes CheatLoader in its constructor and calls _cheatLoader.LoadCheats() next to the other cheat loaders. Going through GameRestarter, rather than rebuilding teardown inside the cheat, keeps one restart path. The existing restart test can then run "cheat Restart Game" through HostCommands instead of resolving GameRestarter directly, which covers the real entry point.

Tests should check that "Restart Game" is listed under Common next to the dialog and runner cheats. A second test should start a runner, restart through the cheat, and assert three things: the main menu window is active, exactly one WindowCore remains, and the old runner's player and map are null, with no errors logged.